When the game starts with a saved language preference, that preference is sometimes ignored. If the saved index is the same as the value the language dropdown already holds, the game keeps whatever locale it started up in. A player who chose English can end up with Russian. The saved language should always be applied at startup, whether or not it matches the dropdown's current value. The settings test should also catch this case, so the bug cannot come back unnoticed.

At the moment, Settings restores the language by assigning PlayerPrefs.GetInt("Locale") to LocalizationDropdown.value when the key exists. The comment beside it says this fires the dropdown's change event, which then calls ChangeLocalization. That only holds when the new value differs from the current one. If the saved index equals the dropdown's current value, which is probably index 0 by default, no event fires. ChangeLocalization never runs, and LocalizationSettings.SelectedLocale stays at whatever startup locale was chosen. That startup locale can be something else entirely, for example the system language.

The fix is to call ChangeLocalization(LocalizationDropdown.value) directly after setting the value, and to rewrite the comment to say why. I could try to force the event to fire instead, or set the value through the notification-free setter and then call the handler myself. The direct call is the smallest change, though. In the differing case ChangeLocalization will now run twice, once from the event and once directly. That should be harmless if the method only sets the selected locale and writes the pref, but I still need to check that it has no side effects that break when run twice.

The existing test misses the bug because it saves index 1 ("ru"). That differs from the dropdown default, so the event path already worked. I will flip the test to save index 0 and set SelectedLocale to a "ru" locale beforehand, to stand in for a non-default startup locale. After Build, the test should assert that the locale is "en". Then it should call ChangeLocalization(1) and expect "ru" and a saved Locale pref of 1, so the runtime switch and persistence are still covered.